Saving an existing database connection from this edit dialog always assigns it to the application the page is currently opened under. If the connection belonged to a different application, or to none, that ownership is overwritten. Editing should keep the connection's existing application; only new connections should take the current one.

The save handler calls DB.DatabaseConnections_CreateOrUpdateConnection with this.ApplicationId as the application argument in every case. When this.connection.Value is non-null we are updating an existing row, identified by its DatabaseConnection_Id. But we still pass the page's application id, so an update quietly moves the connection. A connection with a null Application_Id, which is probably a global one, also picks up the current application. That is the bug.

The fix is to branch on this.connection.Value. If it exists, pass its own Application_Id, null included. Otherwise pass this.ApplicationId cast to int?, so both branches of the conditional have the same type. I keep the choice at the call site instead of changing this.ApplicationId, because that property probably drives other parts of the page. A test should edit a connection whose application differs from the page's, and one with no application, then check that Application_Id is unchanged after saving. A new connection should still get the current application.